Two boost-dash smoke routines each carry their own copy of the "does the BD source stay frozen while the game is paused" check. The copies have drifted apart: one forces a straight dash before probing and the other does not, so the second probe runs under whatever turn mask the preceding path loop left behind. I want one pause check used by both routines, always probing a straight dash, so that the pauseFrozen value in both evidence reports measures the same thing and future fixes only need to be made once.

Each routine ends its path loop by calling PrepareBDTurnFlight at the origin and starting a dash with StartBD(KeyCode.L, false). It then waits 0.3 s of game time plus an end-of-frame, records NormalBDSource.Tick (or -1 if the source is missing), and sets Time.timeScale to 0. After 0.06 s of real time it checks that the tick has not moved, writes that to e.pauseFrozen, and restores timeScale to 1. The first routine sets qaBDTurnMask = 4 before starting the dash. The second does not. Its loop walks masks for straight, left, right and camera-relative paths, so the probe there probably inherits a bent mask from the last iteration. That is accidental rather than intended, and it makes the two pauseFrozen results hard to compare.

I'll pull the sequence into a single coroutine that takes the origin and a callback. Routines and iterators can't take out or ref parameters, and the two evidence objects are separate locals, so an Action<bool> that assigns e.pauseFrozen is the simplest way to return the result. Both call sites will yield return the helper, which Unity runs inline as a nested enumerator. The helper sets qaBDTurnMask = 4 itself, and its doc comment says it probes a straight dash. For the second routine this is a deliberate behaviour change: its pause probe now runs straight instead of under a leftover mask. Action needs System imported in this file, and I still need to confirm that using is present. The shader-retention check that follows stays as it is at both sites.

The helper restores timeScale after calling the callback, in the same order as before. If something throws between pausing and restoring, the scale stays at 0. That was already true, and I'm not changing it here, though the routines' finally blocks may deserve a look later. When NormalBDSource is null, the result stays false, the same as today.

For verification, both smoke runs should still write their evidence JSON, and pauseFrozen should come out true in both. The second routine's probe should now be reported from a straight dash, meaning qaBDTurnMask is 4 when StartBD fires. Comparing the two files' pauseFrozen values should no longer depend on which mask the loop ended on.